When an array is bound to a SourceGrid through the array cell value model, cells show or edit the wrong array elements whenever the grid has a different number of fixed (header) rows and fixed columns. Reads and writes can also go out of bounds. Each cell should map to the array element at its row and column, minus the fixed header offsets, so editing works for any header layout.

GetValue and SetValue in ArrayCellValueModel turn a cell position into a two-dimensional array index. Today the row index is Position.Row minus Grid.FixedColumns, and the column index is Position.Column minus Grid.FixedRows. The offsets are swapped. When FixedRows equals FixedColumns, as with a single header row and a single header column, the two cancel out and the bug is hidden. With any other layout every cell is shifted diagonally. Some cells can land on a negative index or run past the array's upper bound, and Array.GetValue or SetValue would then throw.

The fix subtracts FixedRows from the row and FixedColumns from the column. The read of the old value in SetValue has the same swap, and it has to change too. Otherwise ValueChangedEventArgs would report a wrong previous value to OnBeforeValueChanged. I'm keeping the index math inline in the three calls and not adding a shared helper, so the change stays small. A test should use a grid with, say, one fixed row and no fixed columns. It should check that each cell reads the matching element, and that a write lands in the matching element and passes the correct old value.